The billing account schema has no way to record whether an account is billed for call charges (voice messaging). Other modules that read account data need this flag. Add it to the account's schema definition with a safe default, so existing accounts keep working unchanged.

Today the account definition lists its columns through the Fields enum and the field collection built from it. It ends with BillingAddressGUID and CategoryGUID in the enum and with Created_Date as the last column added. Nothing records whether the account is billed for voice messaging call charges, yet callers probably want to read that by name. I'll add a VoiceMessage member to the enum and register a matching AppColumn in the same pattern as Exclude_From_Financial_Summary: a Boolean that is not required and defaults to DbFieldDefault.False, so existing rows and inserts that omit it stay valid.

The column name is built from Fields.VoiceMessage.ToString, so the enum member and the database column have to match exactly. Appending at the end of the enum keeps the existing members' numeric values. Whether the physical table, or a script that upgrades it, needs a matching column still needs a look. A test should check that the collection contains VoiceMessage as a non-required Boolean with a False default.